The comments in CampaignMap's PayForBattleStart say it charges start-bonus costs on return to the map, but it actually gives back an unused start bonus and the powerup gold. The comments should describe what the method really does, so later edits don't get the money flow backwards.

When G.BattleStartType is not None, PayForBattleStart switches on the start type, reports the bonus's PriceDiamonds to the server through MainServerCommunications, and, if GoldSpentOnPowerups is positive, calls G.PlayerGold.E with the stored spend. It then resets the start type to None so a later entry does nothing. The comments call this a charge, but the diamonds and the powerups' gold are taken when the battle is requested, so this step is a return of money already spent. As I understand it, EndGame clears BattleStartType and GoldSpentOnPowerups after a battle that finishes, so only a battle left before the results reaches this refund. I still need to confirm that in EndGame and the shared panels before I write it down.

I am only rewording the two comments. Renaming the method would touch every caller and gain nothing here, and the behaviour stays as it is. The note about start type None stays, with "charged" changed to "refunded" and "unpaid" changed to "spent". A test should check three things. Leaving a battle early gives back the diamonds and gold exactly once. A second map entry gives nothing back. A finished battle gives nothing back.